ClassInstance in the FoxScript interpreter uses naming that refers to structs. The field comment says it is built from a "StructSymbol", the constructor parameter is called structSym, and ToString uses awkward local names. This misleads readers about what the type represents. The naming should be cleaned up to match classes, with no change in behaviour.

ClassInstance holds a ClassSymbol in `def`, yet the comment on it asks "built from which StructSymbol?" and the constructor parameter is named structSym. That reads like something left over from a struct model, and anyone reading it has to check whether a separate StructSymbol type matters here. In ToString, the names leStrBuilder and obj are unclear and say nothing about their role. I'm renaming the parameter to classSymbol and rewriting the comment to state that `def` is the class this object is an instance of. In ToString I'm using builder and value. This is only renaming. The base name passed to MemorySpace is still the symbol's Name followed by " instance". The formatting is also unchanged: braces around the output, ", " between entries, name=value pairs, and fields taken in def.GetMembers() key order. A member missing from `members` still comes out as an empty value, because TryGetValue leaves `value` null.

The constructor parameter name can be seen by callers only through named arguments, so I should probably search for any "structSym:" use before renaming it. The public field `def` keeps its name, which keeps any external access working. A test could pin the ToString output for an instance with two fields, one of them unset, so it is clear the format did not change.